When people update the app, any messages the previous version had not yet sent are left behind in its old syncstore.db. These include Freimeldung, material consumption, Spule location and logout messages. They should be sent with the next sync, just like messages made offline, so no recorded work is lost.

Right now the startup scope in MauiProgram only runs EnsureCreated on AppDbContext and PostleitzahlDbContext. Nothing reads the old syncstore.db, so whatever the previous version queued stays there and never reaches the server. The app project already offers an OldDbContext with OldMaterialverbrauchMessage and similar message sets. So at startup I can open it, check CanConnect, and copy every row of FreimeldungMessage, MaterialverbrauchMessage, SpuleStandortMessage and LogoutMessage into a new instance of the matching current type using CurrentValues.SetValues. I add these to the AppDbContext, save, and then call RemoveDB. The rows then take the same path as offline messages.

I copy by property values and do not map each field by hand. This keeps the Id and SigningKey unchanged, which matters if the server checks the signature over the original fields. Saving before RemoveDB means a failure keeps the old file for the next start. The test should write a signed consumption message into the old store, then restart and log in. It should check that the journal shows 40 and that syncstore.db is gone.